The plugin's device sign-in flow creates a timeout source for each HTTP call but releases it only when the request succeeds. When the init request or a poll request fails or times out, the source is never released and is left to the garbage collector, and poll failures are frequent during a login. Every request's timeout source should be released on every path, while error propagation stays exactly as it is now.

Right now the sign-in method calls Timeout(30, ct, out initCts), passes the result straight into RayaHttp.PostJsonAsync, and calls initCts.Dispose() in the next statement, after a comment. If the post throws, that line never runs, and the code's own comment admits the source is left to the GC. The poll loop does the same thing with pollCts and GetJsonAsync. It sits inside a try whose catch handles poll errors, so a failing or timing-out poll leaks one source per iteration until the loop ends. A linked or timer-backed source probably holds a timer and a registration on ct, so relying on finalization is sloppy.

The fix is to get the token from Timeout first, declare the result variable (init or st) as a JsonElement ahead of time, and wrap only the await in a using block on the source. Disposal then happens on both success and exception, while requestId, codeVerifier and status are still read from the result outside the block. I'm deliberately not adding a try/catch around init, because init failures must keep propagating to the caller. The comment should be updated to say the source is disposed either way. A test should fail the init post (or a poll) and confirm that the exception or retry behaviour is the same as before. Disposal itself is hard to observe, so that part is mainly a review point.